Clearing a reply in the dialogue editor only works in some cases. When I blank out the first or second reply, the existing reply stays in the tree unless three or more replies already exist, whether it is a dialogue reply or a game reply keyed by flag. So stale replies linger and get saved. Separately, loading a conversation file only creates a starting line when the file has no lines at all. The editor also always lands in dialogue mode with the game checkbox cleared, even when line 0 is a game line. Loading should give a usable line 0 and show it correctly.

Right now, when reply one or two is cleared (answer is null), the code gathers the replies whose Source is conTreeIndex into validReplies. It only removes validReplies[0] or validReplies[1] when validReplies.Count >= 3. The game branch does the same against conTree.CurrentGame.Replies, removing by Keys.ElementAt(0) or ElementAt(1) behind the same >= 3 check. With one or two replies present, clearing one does nothing. The threshold looks copied across without thought. The real condition is just that the index I'm about to touch exists. So the first slot needs Count > 0 and the second needs Count > 1. That removes the reply whenever it is there and still avoids an out-of-range access. I'm keeping the index-based removal rather than matching on text. Slot position is how these fields map to replies elsewhere, probably, though the ordering of Dictionary keys under ElementAt is worth a second look.

On load, the code checks conTree.Dialogue.Count == 0 and appends a new line 0. A file whose lines exist but have no id 0 therefore gets nothing. The code then takes Dialogue[0] as current, which may not be id 0 at all. I'll test FindItem(0) == null instead and insert the blank line at index 0, so it sits first. The hand-rolled setup of CurrentDialogue, currentLine, IsAGame.IsChecked = false and DialogueMode() should go to SetDataContext(0). That way game-vs-dialogue mode is decided the same way it is when navigating. I should confirm that SetDataContext sets currentLine before DataContext is assigned from it. I also need to confirm it handles the checkbox and mode switch.

Tests should cover clearing reply one with a single reply and reply two with exactly two, in both dialogue and game modes. They should also check that clearing reply two with only one reply leaves it alone. For loading, cover an empty file, a file missing id 0, and a file whose line 0 is a game line.